The enlarging avatar tile misbehaves in three ways. When its centre is clamped, the allowed offset from the start position only fits the capped size when the limit is 2. With a limit of 1 the tile jumps half a cell, and with larger limits it can drift off its starting cell. Followers start reacting at a threshold that ignores the actual tile limits. Dragging vertically also makes the tile's transparency jump and overshoot, unlike dragging horizontally. The tile should stay anchored over its start cell, and followers should react at a sensible point. The vertical fade should match the horizontal one.

The clamp on the avatar's centre allows myStartPos plus or minus 80 * (limit-1) - 40 on each axis. The size is capped at limit*80, so half the tile is 40*limit. For the tile to still cover its start cell, the centre may move at most 40*limit - 40 = 40*(limit-1). The current formula agrees with that only when the limit is 2. With a limit of 1 the upper bound becomes start-40 and the lower bound start+40. Both checks then fire in order, and y or x ends up at start+40, a half-cell jump. With a limit of 3 the formula allows 120 instead of 80, so the tile can slide off the start cell. I am replacing the bound with 40 * (limitnot -1) and rewording the comment to say half a cell per extra cell.

The branch for a non-leader compares enlargeProgress against 2/(xTransformLimit+yTransformLimit) + 0.1f. The division there is between ints. Limits of 1 and 1 give 1.1, and any larger sum gives just 0.1. enlargeProgress is (sizeDelta.x + sizeDelta.y) / 80 / (x+y), so a single 80 by 80 tile sits at exactly 2/(x+y). The intended meaning is "pulled 0.1 past a single tile". Writing the numerator as 2f makes the division floating point and gives that meaning. I am keeping the 0.1 margin as it is.

The vertical fade is the third fault. The x branch doubles the centre-to-mouse distance before comparing, because the visible height is twice that distance. The y branch compares the raw distance against 32 but then builds the alpha from the doubled distance. So for a raw distance between 16 and 32 it takes the middle branch, where (d*2-20)/28*0.86 climbs above 1. Where it crosses into the top branch, alpha drops from about 1.35 to about 0.95. I am doubling the distance in both comparisons. That alone leaves the middle ramp starting at 0.37 at the boundary, so its denominator has to become 32-20, which is 12. The ramp then runs from 0 at a doubled distance of 20 up to 0.86 at 32, and joins the top branch, which starts at 0.86. The lower guard, raw distance > 10, already equals doubled > 20, so it lines up with the -20 offset and I leave it as it is.

I could have halved the thresholds instead, comparing the raw distance against 16. Doubling mirrors the x branch, keeps the constants in the same units as the alpha formulas, and makes the two axes easy to compare by eye. I also considered Mathf.Clamp01 around the alpha. That would hide the overshoot rather than remove the discontinuity, so I am not using it.

The other transform script carries the same integer-division threshold and the same y-fade comparisons with /28. It needs the same edits, the 2f numerator and doubled comparisons with a /12 ramp, so that the two stay consistent. Its threshold comment should describe the single-tile meaning rather than the integer quirk.

Tests should pin down the following. With a limit of 1 and the mouse pulled anywhere, the centre stays at myStartPos. With a limit of 3, the centre stops at exactly 80 from start on each side. With limits 1 and 2, followers stay idle until enlargeProgress exceeds 2/3 + 0.1 and react just above it. For the fade, alpha at a doubled vertical distance just below and just above 32 should be nearly equal, around 0.86. It should never exceed 1 within the cell, and it should be 0 at a doubled distance of 20 or less.